The skin selection screen's code is hard to read. Its names and comments no longer match what they refer to. The field type is qualified with the namespace the class already lives in. The cached list of skin views carries a stray numeric suffix. The local holding the level interface manager has a name that says nothing about what it holds. A comment about the label loop talks about "labels" when the variable is named `ids`. The screen's behaviour must not change. The goal is code whose names say what they mean, so that later maintenance is less error-prone.

This class sits inside `CoinRush.Skins`, yet it declares `progressDisplay` as `Skins.ProgressUIDisplay`. The `ProgressUIDisplay` that this field points to is probably the one in the same namespace, so the plain type name should resolve to the same thing. It still needs a check that no other `ProgressUIDisplay` becomes ambiguous. The lazy property fills a backing field called `_skinViews2` from `viewParent.GetComponentsInChildren<SkinView>()`. If that finds nothing, it calls `LoadToGrid()` and queries again. Nothing suggests a first version of the field exists, so the suffix is just noise. I'll rename it to `_skinViews`. Because it's private, nothing outside the class can refer to it. I'll keep the null check, the empty-list retry and the return exactly as they are.

In `ShowConditionView`, the local `extraFrame` holds `LevelInterfaceManager.Instance`. I'll call it `levelInterface`. The calls stay the same: `HandleSkinConditionScreen()`, then getting `SkinConditionView` off `SkinConditionScreen` and calling `Show(skinData)`. The comment above the label loop should use the same word as the array it describes, `ids`. I'd rather adjust the comment than rename the array, since the loop body uses the array throughout.

In the same pass I'm tidying the fill calculation in the progress display. Casting `current` to float is enough, because dividing by `total` then promotes to float as well. Operator precedence applies the cast before the division, so the result is the same. None of this should alter behaviour. The cleanup is mainly verified by compiling. A light test could still pin down two things. The skin view list should be rebuilt through `LoadToGrid` when `viewParent` starts empty. The fill amount should equal `current / total` as a float, not an integer quotient.